When a saved game holds a bought weapon whose ammo clips have all run out, switching to that weapon after loading decrements its clip count below zero. A negative clip count is invalid store state. The count should stay at 0, and the player should still be able to select and hold the weapon.

Store.removeItem takes one unit out of stock. Today it decrements availableAmmo whenever ammo is true and available otherwise, with no check on either value. When the player takes up a purchased weapon with zero clips, which happens after loading a save where the clips were used up, something probably calls removeItem for a clip and the count goes to -1. That call site still needs a look. I prefer to guard inside removeItem so that both counts stop at 0, rather than adding checks at each caller. One guard covers every path, and the branches stay separate: with ammo true and a zero clip count, nothing happens and available is never touched by mistake.

For the game-over test, I add a shotgun that is purchased with available set to 1 and no ammo set, alongside the uzi. After the load, the test presses RightBracket to cycle to the next weapon. It checks that the current weapon is Shotgun and that the shotgun's availableAmmo is exactly 0, not negative.